The login page's show/hide password toggle has no automated coverage. Nothing confirms that tapping it reveals the password, switches to the hide icon, and that tapping again masks it and brings back the show icon. A regression there would go unnoticed. A test should guard the full round trip.

The login tests start the app with Platform.Start() and cast App.MainPage to LoginPage. The page has a Password entry and two tappable images, ShowPassword and HidePassword, which probably swap visibility and flip the entry's IsPassword. The existing tests cover sign-in. None of them taps these icons, so a broken handler or a visibility swap that never reverses would still pass.

I'm writing one test for the whole round trip rather than two separate tests. The likely failure is the second toggle not restoring state. After tapping ShowPassword, I assert the entry is no longer a password field and HidePassword is visible. After tapping HidePassword, I assert masking returns and ShowPassword is visible again. This uses the existing Tap helper and FindByName. It needs no sign-in and no other files. I should check that Tap fires the image's gesture recognizer.